When saving the EEPROM image to a file or loading it from one fails partway, the file handle stays open, so the file remains locked until the garbage collector runs. A later save or load of the same file can then fail unexpectedly. Saving and loading should always release the file, whether or not they succeed, and keep reporting failure as false.

The save method creates a FileStream with FileMode.Create, writes the bytes from ToByteArray, and calls Close. The load method opens the file with FileMode.Open, reads bytes into an ArrayList with ReadByte until it returns -1, and then calls Close. Both run inside a try whose catch turns any exception into false. If ToByteArray or Write throws on save, or ReadByte throws on load, Close is skipped. The stream is never disposed, and the OS handle stays held until finalization. Because the caller only sees false, nothing tells it the file is still locked.

I will wrap each FileStream in a using block so it is disposed on every path. This fits the style of the surrounding code better than adding a finally with a null check. I will keep the explicit Close calls inside the blocks, since a second close through Dispose does nothing. On load I will move the ArrayList declaration above the block so the buffer can still be built after the stream is released. Parsing happens after the file is closed, which is fine. A test should make the write or the read fail, then check that the same file can be opened again straight away and that the method still returns false.